The command definition modules disagree on how they name an item's input control kind. Some refer to it one way, others use a differently named set with suffixed members, and others use bare constants such as inputEditBox and inputComboBox. Adding or copying a command module means guessing which form applies, and the forms cannot be checked against each other. I want every module, starting with the Mode_TypematicRate and MSIExec definitions, to refer to one shared set of control kinds: text box, combo box and check box. Each item should keep behaving as it does today.

In this file, every item in Mode_TypematicRate and MSIExec sets its control kind through the MyInputControlType name: TextBox, ComboBox, CheckBox, and for the /l logging item and the /f repair item, TextControlAndCheckBoxes. Other modules express the same idea differently. LogMan uses loose constants like inputEditBox, inputComboBox and inputCheckBox. CMDKey uses eMyControlType members such as Combobox_1_, Textbox_1_, Checkbox_1_ and Editbox_and_Textbox_1_. All of them assign the same InputControlType field, so the variety is in naming only, not in the data model.

The need is consistency. With several names for one concept, a module author cannot tell which is current, and a search for every combo box item misses some of them. I am moving all modules onto one enumeration with the plain members TextBox, ComboBox and CheckBox. The other option in the code is to pick one of the existing names, for example keeping MyInputControlType and converting the rest to it. I prefer a neutral, clearly named enumeration because none of the current forms reads well. The eMyControlType members carry odd _1_ suffixes, and the bare constants give no sign that they belong to a set. A single new name also makes any leftover old reference fail to compile, instead of silently resolving to a stale definition.

The part that needs care is the kinds with no direct counterpart. For /l and /f, TextControlAndCheckBoxes becomes ComboBox. In CMDKey, Editbox_and_Textbox_1_ on the /pass item becomes TextBox. For /pass this looks harmless: it already has TextboxOnlySwitch ":" and IsPassword set, and I am not changing those. For /l the comment says several flag letters can be ticked and joined onto "/l" rather than chosen one at a time. /f appears to work the same way, with letters like "p" for "only if file is missing". A plain combo box may allow only one choice. Before settling on this, I need to look at how the UI builds controls for ComboBox items. If multi-selection was tied to the old kind, these two items would lose the ability to combine flags. In that case I should either keep a distinct member for that control or make sure the combo path still supports ticking several entries. I do not want to ship a silent regression in msiexec logging or repair options.

Everything else on these items stays as it is: switch text, DependencyPolicies, ExclusiveList, AutoQuote, BrowseDialogType, file filters, the IncrementComboIndex and SetComboBoxData calls, and SyntaxPosition. Only the control-kind assignment changes.

Beyond this file, DNSCMDConfigZone, LogMan and CMDKey need the same conversion. Once nothing refers to them, the old definitions, meaning MyInputControlType, eMyControlType and the loose input* constants, can probably be removed. Any code that switches on InputControlType to create controls also needs a look, because it must compare against the new members. If any old value was persisted or compared by number, the numeric values of the new members matter too.

A test should load each converted module and check that every item's InputControlType is what it was before in meaning. Text boxes, combo boxes and check boxes should map one to one. The /l and /f items should still let a user select several flag letters and produce a single joined value such as "/l" followed by the chosen letters. The /pass item should still render as a masked text entry with the ":" prefix.